The import has three loose ends. When the FINANS header cannot be created, the balance step still runs with ID 0 and hangs lines on nothing. A customer whose insert failed still gets a loyalty card row. Backing out of the Advan database selection leaves its database object open. Each should fail cleanly instead.

In the balance step, FinansID starts at 0 and FinansIdBul fills it. The comment already admits that a failed insert leaves it at 0, yet the step carries on and writes every balance line against FINANS 0. The right move is to stop at once and report DataLayer.HataMesaj in TX, as the other failure paths do. Writing lines and letting each fail would only flood the log. In the customer loop, ERPCARIID holds the sequence ID before the insert runs. The `ERPCARIID > -1` guard therefore passes even after a failed insert, and a card row is written for a customer that does not exist. Setting ERPCARIID to -1 in the failure branch, next to KayitHatali++, lets the existing guard do its job without a second flag.

When no valid Advan database is selected, the else branch resets VT and VtSecildi but probably leaves DB open, so I dispose it there. I still need to check that nothing later reads DB after VtSecildi is false. Tests should cover three things: a failed FINANS insert writes no balance lines, a failed customer insert writes no card row, and repeated failed selections leave no objects undisposed.